The headless host reports buttons as clickable even when a CanvasGroup above them has interactable turned off. In a real player those buttons could not be clicked, so scripted sessions and tests can press controls that the game has locked. Only buttons the player could really press should count. The test world should also start the game the same way the program itself does.

Buttons() in Commands keeps any Button on an active object that is enabled and interactable. Unity also blocks input when any ancestor CanvasGroup has interactable set to false, and that check is missing here. So a panel that is faded out or locked behind a CanvasGroup still shows up as clickable. My fix walks up from the button's transform through each parent, collects every CanvasGroup, and requires all of them to be interactable. I don't think Selectable.interactable alone is a dependable answer in this host, because it probably doesn't track the parent groups. A button with no CanvasGroup above it passes, since All() over an empty set is true. I'm leaving ignoreParentGroups alone for now.

Some settings tests currently click CloseSettings while a sub-panel's group still blocks input. They need to click Back first and run the engine for a second. Separately, World duplicates the startup steps from Main: Scenes.Register, LoadScene(0), Step. I'll move those into a public Program.Start and call it from both places so they cannot drift apart. A test should check that a button under a non-interactable group cannot be clicked.